Normalizing a drive root such as "C:\" or "C:/" does not return that root. It resolves to whatever the current directory on that drive happens to be. Any path normalization involving a bare drive root should yield the root itself, while ordinary directories still lose their trailing delimiter.

The normalizer first turns forward slashes into backslashes. If the last character is a backslash, it cuts it off, then returns the FullName of a DirectoryInfo built from what is left. For "C:\" that leaves "C:", and a drive letter with no separator is drive-relative. DirectoryInfo therefore expands it to the current directory on C rather than to C's root. That is the whole bug: dropping the delimiter changes the meaning for a root, and only for a root.

I'll keep the existing strip but skip it when the path ends in ":\". The fix should not go through a blanket trim of trailing delimiters, because that would hit the same drive-root case. I'll also correct the summary comment: only a single trailing delimiter is removed, not "any". Tests should pin down that "C:\" and "C:/" both come back as "C:\", that "C:\foo\" becomes "C:\foo", and that null or empty input still returns "".